Two order-entry problems need fixing. When a previous order is repeated, its cancelled items come back into the new order, though staff only want the items that were actually served. Also, a preparation note on an item with no modifiers does not appear on the current order's line at all, so the kitchen and staff never see it. It should show there, as it already does when modifiers are present.

RepeatOrder in the previous-order actions walks every item of _Item.Parent by index and passes each to SellPreviousOrderItem. Its comment even says cancelled items are included. The fix is to skip any item whose Cancelled flag is set and keep the index order for the rest. I considered filtering inside SellPreviousOrderItem, but that method may have other callers with different needs, so the check belongs in the repeat loop. A test should cancel one line of a two-item issued order, repeat from the other line, and expect only the surviving item's id in the current order.

The modifiers text builder appends the note only when modifiersText.Length > 1, so a note with no modifiers disappears. I want the note always appended when it is non-empty. That length check should now decide only whether a newline goes before the note. A bare note with no modifiers then becomes the whole text. A test should set just "No sugar" in the edit dialog and expect exactly that string back. A related totals change elsewhere makes RefreshItems use GetItemPrice, so totals after a discount change keep their tax. I leave that to its own test.